Paging and by-status loads on the barcode import data collection ignore the database group that the caller has forced on the object. LoadPageBy, LoadPageByBarcodeImportStatus (including its row-count query), and the dynamic load by import status all build a fresh query that carries no group setting. So they may read from the default database group while other loads read from the forced one. Callers that pin a collection to a particular database group expect every load path to honour that choice. Paged results and their counts should come from the same group as everything else.

Each of these load methods creates a new BarcodeImportDataQuery, sets page size, page number, ordering or a where clause on it, and hands it to Load. None of them passes the object's forceDatabaseGroup on to the query. The count query (cq) used for the status paging does not either. So when forceDatabaseGroup is set, these paths probably still fall back to whatever group the query picks by default. A paged list and its total count could then come from a different database than the caller asked for. The cause is plain: a new query object knows nothing about its owner's group unless it is told.

The fix follows the guard the field already implies. Right after each query is built, I call ForceDataBaseGroup with this.forceDatabaseGroup, but only when the value is greater than zero. That leaves the zero or unset case behaving exactly as it does today. For the count query, I put the call after CountAll is set and before the Where. What matters is that it happens before the query runs. I could route every query through one shared factory, but these methods already each build their query inline. Adding the same one-line guard keeps the change local and easy to check. I need to cover every construction site here: both LoadPageBy overloads, both LoadPageByBarcodeImportStatus overloads plus the count query, and LoadByBarcodeImportStatusDynamic. Any other generated collections that share this pattern probably need the same treatment, and that still needs a look.

A test should set a forced group on the collection and run each paging and status load. It should check that each query, including the count query, targets that group. It should also confirm that with no forced group (zero), the queries carry no group override. Mixed cases matter as well: the page rows and the count must come from the same group.